With a machine that has many components, the right arrow on the component tab strip stops too early. The last tabs never come into view, so those components cannot be reached from the strip. The right arrow should keep scrolling until the last tab sits at the strip's right edge, and the left arrow should bring the first tab back to its starting place. After switching to another machine and back, the strip should start fresh, so that one click is one step. The main window's tests should also cover layout resizing, power units, route order and closing.

pbArrowRight_Click currently moves only while location plus SizeComponents is below half of AcuSizeComponents. That half-width limit does not depend on how wide flowLayoutPanel_ComponentsButtons is. With six tabs, the arrow can stop while the last tabs still lie past the visible edge. The real question is whether any part of the buttons still lies beyond the strip. So the condition should compare location against AcuSizeComponents minus the panel's width. Any fixed fraction of the total would still break for some mix of tab count and window width.

Under the new condition, the last step can push location a little past the true maximum, by up to one SizeComponents. I expect AutoScrollPosition to clamp this, so the last tab ends flush with the right edge, give or take its margin. That is why the test accepts last.Right anywhere from the client width minus last.Margin.Right up to the client width, and not one exact value. The left arrow then walks back from that location. I still need to check how pbArrowLeft_Click stops at zero, so that enough clicks return the first tab exactly to its starting Left.

The test needs a machine with enough components to get the arrows. The comment says more than four do. I add four components and one point for each to Feed Pump FP-202, which gives six tabs. Afterwards I remove them by PointNumber above 2 and Courant above 1, so the other tests keep seeing the seeded data. The test first asserts that the last tab ends beyond the strip's client width, so the scroll actually has something to prove. Twenty clicks each way comfortably covers the range.

There is a second edge case. If location survives a machine switch, the first click on the returning machine jumps from a stale offset. The test clicks right once, visits Gearbox GB-303, comes back, and expects one click to move the first tab left by half its width. I need to confirm that changing machines resets location and that SizeComponents really works out to that step. If the reset is missing, it belongs with this fix.

While I am in this test class, I am also pinning down behaviour the main window should keep. The table layout width should follow the client width after a resize. Gearbox GB-303's power should show as 75 in HP, as stored, even after a machine in Kw. The route-order menu should put the machine on no route last, the way SQL Server sorts NULL. The close box should hide the form like btnQuit does, not dispose it. A close raised by Application.Exit, with CloseReason.ApplicationExitCall, must not be cancelled by FrmMainNewUI_FormClosing. I haven't yet checked that the current code meets each of these. Any that fail need their own fix.

For the report-component picture test, the show-image switch is now set off on the first picture before a second one is added. The test then checks that the new picture comes up shown, with its annotation, and that saving keeps the first one hidden. The main-window assertions fix the arrow range at both ends, the reset across machines, and the closing rules. Together they guard against a return to the half-width limit.